USB and ActiveSync product IDs for our instruments are written as bare numbers wherever a connection is set up. Examples are 106 for EPOCH LT, 100 for EPOCH 4PLUS, 104 for MG2/27MG, 115 for EPOCH XT and 128 for EPOCH 1000. The same numbers are repeated across several device classes and in the device-name lookup. That makes them hard to read and easy to get wrong when a model is added or changed. Each product ID should be defined once under a meaningful name and used everywhere, with exactly the same values and behaviour as today.

Right now each device setup path in this file builds its connection from literal numbers. The EPOCH LT path calls `new WinUsbComm(106, 300)`. Both EPOCH 4PLUS paths pass 100. Both MG2 paths pass 104. In the ActiveSync branch of the connection switch, `ProductID` is set to 115 (with an `//Ethernet` note) or 128 for the EPOCH 1000 family. Nothing ties these numbers to a model except a comment near the EPOCH LT setup. The same values reappear in other device classes and in the name-to-ID lookup, where "MG2" and "27MG" both map to 104 and "38DL PLUS" and "38DLP" both map to 133. One wrong digit would silently point a device at the wrong USB product.

I want a single named set of product IDs in `MellaRa`, as `MellaRa.DeviceID`, with members such as `EPOCHLT_PRODUCT_ID`, `EPOCH4PLUS_PRODUCT_ID`, `DMG2_PRODUCT_ID`, `EPOCHXT_PRODUCT_ID` and `EPOCH1000_PRODUCT_ID`. Every literal should refer to that set. `MellaRa` already holds `DeviceType` and `DeviceCommType`, so an enum there fits the existing style better than scattered const fields in each class. The cost is that enum values are not implicitly numeric. The `WinUsbComm` constructor arguments need an `(int)` cast and the `ProductID` assignments need a `(long)` cast, matching the types those call sites take today. The second argument, 300, is not a product ID, so it stays as it is. So does the existing comment explaining the per-model values.

The main risk is a value mismatch. Each enum member must carry exactly the number it replaces. EPOCH LT is 106, EPOCH 4PLUS 100, MG2/27MG 104, EPOCH XT 115 and EPOCH 1000 128. The other files also need 108 for 35DL, 133 for 38DL PLUS, 134 for 45MG, 119 for EPOCH 600, 183 for EPOCH 650 and 199 for EPOCH 6LT. MG2 and 27MG must share one member, since both use 104 today. The sibling device classes and the name lookup get the same treatment in the same pass, so no stray literal is left behind. While I'm there, the STX/ETX framing characters and the 13-bit checksum mask used by the packet code can be named the same way. That only works if the named constants hold 0x02, 0x03 and 0x1FFF.

A test should pin each `DeviceID` member to its numeric value, so a later edit can't shift a product ID unnoticed. It should also check that the device-name lookup still returns the same numbers for each model string, including the MG2/27MG and 38DL PLUS/38DLP aliases. Finally, it should confirm that a constructed connection reports the expected `ProductID` for each device type.